In the report's day resume, the "closed" and "closedToEmployees" flags come out as "1"/"0", while the same rows carry other flags, such as "exists", as "True"/"False". Code that reads these flags as booleans probably misreads closed days as open. All flags in these rows should use one true/false text format.

Right now, for each day, the row builder reads `closedState` and `closedToEmployeesState` through `SharedUtils.GetBool` with a default of false. It then turns the result into "1" or "0". A few lines further on, the same row sets `exists` to `bool.TrueString`, so one row mixes two conventions. Anything downstream that parses these fields with `bool.Parse`, `Convert.ToBoolean` or a comparison against `bool.TrueString` will probably reject "1" or treat it as false. I still need to check those consumers to be sure.

The simplest fix is to write the bool's own `ToString()`, which gives "True"/"False" and matches `exists`. I could instead teach every reader to accept "1", but that leaves two formats in one row. I also have to confirm that nothing compares these two fields against "1"; any such check needs the same update. A missing or null state still falls back to false, so it now reads "False".

A test should check three cases: a closed day's row reads "True", an open day's row reads "False", and a day closed only to employees sets just that flag.